The Level4 machine tests cover the radio machine and the windmill, but nothing exercises the projector past its coin drawer and top cap. The film taken from the windmill is never placed in the projector. Nothing checks its film slider, its rollers, its metal plate or the screwdriver that should end up in the toolbar. I want a test that plays the projector through to the screwdriver from a fresh Level4 start, so regressions in that chain get caught. The existing tests should keep their coverage and stay readable as more machines are added.

Each existing test starts Level4 from scratch and replays everything before the machine it checks. `RadioToTheWindMillStick` and `ProjectorCoin` are already static step methods. The windmill test's body, though, sits inline inside its `[Fact]`: the radio, the projector coin and top cap, then the windmill stick, rollers, coin and film. A projector test has to start from the film, so it needs all of that first. Copying the windmill body into a third test would repeat twenty-odd lines. So I'll move that body into a static `SolveWindMill(Game)` that ends back at the station. Then the windmill test and the new projector test can both call it.

One pattern repeats everywhere: go to a closer point, then drag the first toolbar slot (`frame1A`) onto a part found through `Part<T>`, then wait. It shows up for the radio stick, keyA1, the windmill stick and coin2, and the projector film would add another. A generic `Drop<T>(game, point, system, part, wait)` with a default wait of 0.5 covers them all. The keyA1 drop waits 3 and the coin2 drop waits 2, so the wait has to be a parameter and not fixed. The wait becomes part of a command string, so I'll format it with the invariant culture, as `DragTo` already does for its offsets. Otherwise a machine with a comma decimal separator would send "wait 0,5", and the script would probably misread it.

The two short tests share a shape: open Level4, run the steps, assert the toolbar. A small `Solves(Action<Game>, params string[] bag)` turns each of them into one line. It passes the radio steps with "windMillStick" and the windmill steps with "film". The projector test goes beyond that shape, with many flag asserts after the windmill. It will keep its own `using` block and call `SolveWindMill` directly. Since nothing here touches files, `using System.IO` can go.

The projector steps are as follows. Fly to "projector" and drop the film on "filmHolder/film" at CloserPoint4, then assert `projector_FilmFound`. Drag `filmHolderSlider` by 300 and wait 3 for `projector_FilmSliderSolved`. Pinch out. At CloserPoint5, turn the rollers from 2, 6, 10 to 2, 2, 2. The stops are 36 degrees, so that means two turns of the middle roller by -112 and one of the outer roller by 112. I'll keep these as a named array beside `MillRollersTo98105` and then assert `projector_RollersSolved`. At CloserPoint6, move the plate down, across and down for `projector_MetalSliderSolved`. Finally take the screwdriver at CloserPoint7 and assert `projector_ScrewDriverTaken`.

This probably won't pass against the current host scene. There the film slider's range is placed at an offset from 0.5 with start/end values, and the film sits apart from its holder. CloserPoint3 and CloserPoint4 also stand where the film may not be reachable by a drag from the toolbar. The host's projector setup likely needs a look. The slider should run over the range its code expects and move a real `filmHolder` with the film under it, and those two closer points may need moving. The ten-times scaling that the projector does inline is worth a shared helper there too.

The refactor must leave the radio and windmill tests asserting exactly what they did. That includes the intermediate bag check of "windMillStick" and "coin2" inside `SolveWindMill`. Each projector stage should pin its own Data flag, so a failure points at the stage that broke rather than only at the end state.